Two problems in the Age of Gladiators II plugin. First, once a project has started, the lifecycle's readiness is used up but the bridge is never suspended, so the next readiness mark reports failure even though the bridge is still admitting. It should report success. Second, if the per-effect check refuses and throws while a started project runs, an effect can stay counted as in progress, so the plugin still reports an effect pending afterwards. A refused step should leave nothing pending. The description of the native hash rows should also match the rows' real format.

Right now `MarkReady` returns true only when the bridge exists and `Bridge.TryMarkReady(epoch)` succeeds, with `epoch` being the value `Suspend` stored from `SuspendUntilReady`. That works after a real suspension. A project start is different: it uses up the lifecycle's readiness without suspending the bridge. The bridge stays admitting, and the `TryMarkReady` call on the old epoch probably no longer succeeds, so `MarkReady` reports false while admission is in fact open. I'll first check `Bridge.AdmissionReady` and return true when the bridge already admits, falling back to `TryMarkReady(epoch)` otherwise. I considered having the project start call `Suspend` so that the epoch path always applies. I rejected it because that would briefly stop admission for no reason and would change what `Snapshot` and `Mode` see. I'll also extend the summary above `Suspend` and `MarkReady` to say that a project start leaves the bridge admitting.

`EffectEnter` increments `effectDepth` before it calls `EffectStep`. If the step throws, which it does when it refuses something, the caller never gets `true`. `EffectEnd` is then never called with `entered` set, and the depth stays raised for good. Whatever reports pending state probably reads that depth, so the plugin would keep showing an effect in flight. Running `EffectStep` first and incrementing only after it returns fixes this. A throw then leaves the counter untouched, and the untracked path, where `Projects.Running` is false, behaves as before.

The `NativeHashes` summary says the third field may be a startup leaf's name. `UnityStartupLeaf.Resolve` now takes an IL hash and fails when a method has no body, so the summary should just say "IL SHA-256". The table itself stays empty.

Tests should pin both behaviours. For `MarkReady`: with a live `EngineBridge`, retire the lifecycle and check that `MarkReady` succeeds, then check that a second call, standing in for the state after a project start, still returns true. The frame's own call needs `NativeContract.Intact`, so the test has to call `MarkReady` directly. For the effect path: set `Projects`' private `active` and `math` fields through reflection so a project counts as running, and check that `EffectEnter` throws `InvalidOperationException` because the step refuses. Then call `Projects.SourceReady(null, null)` and assert that `Plugin.Pending` is false.